The chart editor's toolbar doesn't match the rest of the application. Its strip of flat panels and glow buttons (add, rename, delete, up, down, save, print, and the button docked on the right) uses a styling of its own. The recurring booking, report browser and entry editor toolbars are moving to one shared look, and the chart editor needs to follow. The same applies to the separator panels between button groups. The goal is a toolbar that looks and reacts to the mouse the same way as on the other forms, so the application feels like one product.

In the designer setup code, ChartEditorForm builds its toolbar from several custom controls. There are separator and container panels (groupBox1, groupBox2, groupBox3, toolStrip1) and glow buttons (printButton, saveButton, downButton, upButton, deleteButton, renameButton, addItemButton, button2). Every one of them currently gets ButtonStyle.Custom and ImageLayout3.Center as its shadow mode. The panels also get FlashPanel.PanelState.Normal. The buttons get ButtonState.Hover as their glow mode and ImageLayout2.Center as their focus state. Colours, corner radius, docking, sizes and locations are set separately and stay the same.

The problem is not a crash. It is visual inconsistency. The other forms that share these controls each carry their own button style: Rounded in RecurringBookingForm, Glass in ReportBrowserForm, Flat in EntryEditorForm2. The chart editor uses Custom. The agreed shared look is ButtonStyle.MiddleCenter with PanelState.Dessin on panels, ImageLayout3.Horizontal shadows, ButtonState.Pressed glow, and ImageLayout2.GradientAndGlow focus. The chart editor has to be brought onto exactly that combination so its toolbar renders like the others.

I considered changing the controls' defaults or adding one shared helper that applies the style. The forms, though, are written as flat designer-style initialisation with every property spelled out per control. Changing the per-control calls keeps the forms editable in the designer. It also matches how the other forms are being changed. A shared helper would be tidier, but it would make this form differ structurally from its siblings and could confuse the designer round-trip. I also leave the colours, the zero corner radius and the antialiasing untouched. The wanted look is defined only by these five settings, and touching anything else risks layout drift.

The main edge case is the split between panels and buttons. Panels take SetPanelState but have no glow or focus setting. Buttons take SetToggleMode and SetGlowMode but no panel state. I have to apply only the setters each control type already calls, rather than one uniform block. button2 is docked right while the others dock left, and it is just as much part of the toolbar, so it gets the same treatment. The ButtonState.Pressed glow mode probably changes when the glow appears, from hover to press, and that needs checking by hand. The change should only affect looks; the existing handlers should still fire as before.

Beyond this form, the same substitution goes into RecurringBookingForm, ReportBrowserForm and EntryEditorForm2. Any other form using FlashPanel or GlowButton with the old values should probably be searched for and changed too. Otherwise the inconsistency just moves somewhere else. I should confirm that MiddleCenter, Dessin, Horizontal, Pressed and GradientAndGlow are real members of their enums in the control library, so everything compiles.

Designer code is hard to unit-test. A useful check would build the form and walk its toolbar controls. It would assert that each panel and button reports MiddleCenter style and Horizontal shadow mode, that panels report Dessin, and that buttons report Pressed glow and GradientAndGlow focus. The same check run against the other updated forms would catch a control that gets missed. A manual look at hover, press and focus on the chart editor toolbar next to the report browser would confirm they now match.